The test suites have to call a shared scene-teardown helper in every Dispose and before every restart, or stale objects and static handlers from the last scene leak into the next one. Test cleanup and restarts should work without this manual step. The settings tests also type into the debug panel by poking GUIHost directly. They should drive it through host commands, the same way a scripted player does. The settings panel's Discord link also has no test checking that it opens its URL.

Right now SettingsTests.Dispose calls SaveLoadTests.EndScene before EngineLoop.Reset, and Start calls it whenever a previous _host exists. EndScene destroys every root GameObject, because Reset alone only forgets them. Its doc comment says the scripts' static instances and event handlers would otherwise outlive the scene. The same helper is called from the Sea, Shop, SkillTree and EndGame tests and the SaveLoad quit path. Since teardown is moving into the host/engine side, probably in Reset or GameHost.Start, every test can drop the helper, and EndScene itself can go away. Start then just calls GameHost.Start again. The new Sea test that restarts in the middle of a test and expects one SeaItem checks that nothing from the old scene survives.

For the debug panel I want a host-level "type N text" command, with N counting from 1, that calls GUIHost.Type(N-1, …) and then waits a frame. Fields 0 and 1 become "type 1" and "type 2". The Add money/gum assertions stay the same. While I have the settings panel open I'll also click "discord 1" and assert that the log contains the OpenURL line for the Discord link.